The machine hourly sales report has no coverage in the UI test that checks each report shows only the rows its criteria select. This report draws its results as a chart rather than in a grid, so the current helper that reads report output cannot read it at all. I want the report added to that test, so that picking a region, account, machine and date range shows the matching hours, and switching account and machine shows a different set. Otherwise a regression in its filtering would go unnoticed.

Right now the helper that reads report output invokes the non-public LoadReport on the BaseReportForm instance, asserts that the server fixture has no messages, and then looks up a UltraGrid called "reportGrid". From there it branches on the private reportType field, either reading one cell per grid row or doing something else that I haven't traced yet. The hourly sales report probably puts its data into an UltraChart, so a helper that only knows grids can't get anything useful from it.

The smallest fix is to search the screen's controls recursively for an UltraChart named "reportChart" first. If one is there, I read its DataSource as an IEnumerable and use TypeDescriptor to pull the requested column from each item. That works with whatever item type the report binds, and I don't have to tie the test to the chart's internal series model. A null DataSource becomes an empty list, so a report with no results gives an empty string and not an exception. I format with the invariant culture, as the grid path already does. When there is no chart, control falls through to the grid code unchanged, so every existing report keeps working the way it does now.

Next I add an InlineData case for mniMachineHourlySalesReport. It picks region 1, account 1, machine 1 and the date range and expects the Hour values "9,12". It then changes only the account and machine to 2 and expects "10". Whether the test data really produces those hours still has to be confirmed against the fixtures. The case fixes both the ordering and the filtering.